The test that checks the prompt shown for too many activations blocks synchronously on the background answer task's result. Blocking like this can tie up a thread and wraps failures in an AggregateException. The test should wait for the answer without blocking and keep checking the same things.

TooManyActivationsShowsItsOwnPrompt starts a TcpListener on loopback. It runs Answer on a background Task with a canned failure reply, then drives the scene with Load and Do. After that it reads answer.Result to check that the request text contains "code=654321". Reading .Result holds the test thread until the background task finishes. If Answer throws, the real error comes back wrapped in an AggregateException, which makes failures harder to read. xUnit analyzers probably flag this blocking call too.

I want to make the method an async Task and await the answer task. I am not using GetAwaiter().GetResult(), because that still blocks and only unwraps the exception. The await stays inside the try, so the existing finally still runs its cleanup. Load and Do stay synchronous, and both assertions, including the sprite check on myTxtWindow, stay as they are. Other tests in this class that use the same listener pattern are worth a look for the same .Result usage.